Writing a logic script to the terminal does not work with the protocol this project now targets. Before the transfer, the panel switches the terminal into Debug mode, but that protocol has no Debug or Logic mode; files are written in the command mode, PackTransportMode. The write should use that mode and then restore the terminal's previous mode. The panel also needs a way for background work to reach the UI thread.

Today the write path in LogicScriptViewModel reads the current work mode through _luaAdapter. If the mode is neither Debug nor Logic, it switches to Debug, sends the data as file 13 with LuaTransferFileData, and sets the saved mode back. Debug and Logic belong to a different protocol revision. Under the current one, the switch asks for a mode that is wrong for writing a file, so the transfer cannot go through as intended. The fix is to switch to PackTransportMode whenever the terminal is not already in it, and to keep the save-and-restore of the old mode as it is. The identity view model and the log writer need the same kind of change, so I keep the old branch behind an OTHER_VERSION compile symbol rather than deleting it. Builds for the older protocol then keep working, and each file reads the same way.

The view model is not a DependencyObject, so it has no Dispatcher of its own. Code here probably expects one for marshalling results onto the view, though I still need to check those call sites. I capture Dispatcher.CurrentDispatcher when the view model is created. That is only correct if construction happens on the UI thread, which I should confirm. A test should check that a write from Debug, Logic, or any other mode switches to PackTransportMode, sends file 13, and restores the original mode afterwards.